The ActiveX wrapper for the VLC control carries needless temporaries. getVariable stores the result in a local just to return it, and play, pause and stop each build an EventArgs in a local before raising the event. I want these members tidied into direct expressions without changing behaviour, so the wrapper reads cleanly.

Right now getVariable checks the control state and throws AxHost.InvalidActiveXStateException if it is not valid. It then stores the result of this.ocx.getVariable(name) in obj2 and returns obj2. Each of play, pause and stop makes a new EventArgs, names it e, and passes it to the matching RaiseOnplayEvent, RaiseOnpauseEvent or RaiseOnstopEvent on this.parent, with this.parent as the sender. None of these locals is used again, so I fold them into the call or return expression. The state check stays as it is.

I am not switching to EventArgs.Empty, even though it is the obvious next step. A handler might keep or compare the args instance, so I keep making a fresh instance on every call. Order and sender stay the same. A test should confirm that getVariable still throws in the invalid state and still passes through the ocx value. It should also confirm that each of the three methods still raises its event once, with the parent as sender and a non-null EventArgs.